Two public methods on the driver-fix popup that draw the downloading and ready-to-install dialogs are named like boolean queries (IsDownloading, IsReadyToInstall), though they return nothing and change what the user sees. Callers reading the progress handler or the cancel flow can mistake them for state checks. They should be renamed so their names say they display a dialog, with behaviour left exactly as it is.

Right now the progress handler calls IsReadyToInstall when the previous state was Downloading and the driver's FixState is now ReadyToInstall. It calls IsDownloading while the driver is downloading and the scanner status is not DownloadingCanceled, but only when the percentage is above the last one. The cancel-decline path also calls IsDownloading with the stored _percentage to redraw the dialog. Both methods are void. IsDownloading branches on the driver's FileType, and IsReadyToInstall resets _pauseFixProgress. So the "Is" prefix misleads: inside those conditionals, a call like IsDownloading(...) reads like a predicate even though it is an action with side effects, including holding the fix.

I'm renaming them to ShowDownloading and ShowReadyToInstall, since "Show" matches what they do. The three call sites in this file change with them, and the bodies, parameters and conditions stay as they are. Both methods are public, so I still need to search the project for other callers, including any view bindings or reflection that use the old names as strings. A test only needs to show the behaviour is unchanged: the dialog moves to ready-to-install on the Downloading-to-ReadyToInstall transition, and equal or lower percentages still do not redraw it.